The transfer screen, the stock-card page and the fiche page still ask the file transfer for a module named "i2b". That name no longer matches the module's current name, "lorlarix". All three places should request the module under "lorlarix" so transfers reach the right module.

On confirmation, the transfer page builds moduleList starting with "i2b" and adds "Stock" when rbStock is toggled, plus other modules. If the list holds only that first entry, it calls fm.FileTransfer with just "i2b". Otherwise a switch routes "i2b" to its own FileTransfer call. The stock-card page and the fiche page make the same single-module call. Every place uses the literal "i2b", so the rename means replacing the string everywhere at once. If I miss one, a caller asks for a module the transfer side probably no longer recognises. Within this file the seed value and the switch case must change together. Otherwise the loop would hit no case for the first entry.

I am keeping the plain literals rather than introducing a shared constant. That keeps the edit minimal and matches how "Stock", "General" and "Rota" are written. The comment "Is transfer only i2b module?" still names the old module and could be updated. I should still check FileTransfer's handling and any server-side mapping for the new name. Tests should confirm that a transfer with no extra toggles sends only "lorlarix", and that a mixed selection still processes it.